When the CAN nets in a configuration are not numbered 1, 2, 3… in order (for example a file that holds only nets 2 and 3, or one where a lower net has been removed), the configurator loses track of which net is being edited. After modifying a configuration on such a net, the tree highlights the wrong net, or none. The same confusion can affect the check that blocks adding a new net while an unsaved one exists. The tree should always go back to the net the user was working on, whatever its number or position.

Each net node's text is "CAN " plus the net number: from row["net"] when configurations are loaded, and from newValue + 1 when a net is added. But SelectParentNode, SelectCurrentNode and the guard at the start of the new-net handler all treat m_currentCanNet - 1 as the position of that net under the root. That holds only when nets run 1..n without gaps. If the first node is "CAN 2", then net 2 maps to position 1, so either another net is selected or the lookup fails. SelectParentNode's guard compares the number of child nodes with m_currentCanNet, so it can pass and still select the wrong node. The new test reproduces this: it selects the first config of the first net, which is "CAN 2", clicks modify, and checks that the selected node's parent is "CAN 2".

I want to look nets up by their number, not their position. TreeNodeCollection supports keyed lookup by Name, so I give every net node a Name equal to its Text, in both places that create one. Then I look up "CAN " + m_currentCanNet in all three places. I don't use Tag for this: it holds CAN_id for loaded rows and newValue for new ones, so it is not reliably the net number. Scanning the children for matching Text would also work, but keyed access is shorter and matches the existing label format exactly.

For edge cases: SelectParentNode uses ContainsKey, so a missing net just gives the tree focus, and I update its comment to say so. In SelectCurrentNode a missing key returns null, and dereferencing it throws into the existing catch, which matches its "ignored" behaviour. In the new-net guard a missing key would also give a null FirstNode access. That code sits inside a try, but I still need to check how its handler reacts. The test should pin down that the parent of the selected node is the right net when the nets don't start at 1.